Explosion calls across the boss, wall, mine and enemy-shot code pass bare integers such as 4 and 5 as the explosion type. This makes it hard to tell which effect is meant. Each call should name its explosion type, and the visuals should not change.

Right now every call to m_ExplosionManager.ActivateExplosion takes a literal type index. The boss death sequences, boss dying bursts, wall collapse and enemy shots hitting the ground or the robot pass 4. The hit sparks on a boss's second hit, destroyed cannons and detonating mines pass 5. Someone reading "4" has no idea which animation that is, and if the explosion table is ever reordered, these call sites would break with no warning. The manager's type constants, EXPLOSION_TYPE_5 and EXPLOSION_TYPE_6, presumably map to the same indices. So I'll replace 4 with EXPLOSION_TYPE_5 and 5 with EXPLOSION_TYPE_6. I still need to check in ExplosionManager that those constants really equal 4 and 5, because the naming looks one-based and that is easy to get wrong.

The positions, sizes and the big-explosion flag stay exactly as they are. In the boss file I'm working in, only two calls change: the dying burst and the alpha hit on m_BossHit == 2. The same replacement has to be made in the other boss, wall, mine and shot code so that no literal types are left. Calls using the two-argument overload get the same treatment. A test should confirm that each call site still produces the same explosion index as before.